The auto-explode code imports several namespaces it no longer uses: core graphics, material attributes, the common UI style namespace and the explode visualization namespace. These imports should be dropped so the file depends only on what it actually uses and keeps building as the explode graphics are reworked.

This file in the AutoExplode namespace opens Core.Graphics, Display.Attributes.MaterialAttributes, UI.Common.Style and Novastar.UI.Explode.Visulization alongside the namespaces it really needs. The explode work around it is changing. Pull modifier graphics are probably moving toward a Graphics namespace built around a graphics factory, and occlusion analysis is getting its own class. So these imports are probably leftovers. The Visulization one matters most: if that namespace is retired or emptied, a stale import would break the build. The UI style import also ties auto-explode logic to UI styling for no reason.

I only drop these imports. I keep Core, Core.Math, Display.Attributes, Display.Scene, Framework, Framework.Objects, Model, Core.Utility, Model.Events and the Explode Properties namespace. Before removing each one, I need to confirm that no type in the file, such as a colour, material or style type or an extension method, resolves through it. Another explode file gets the same cleanup. No behaviour should change, so the check is that the project still compiles and the existing auto-explode behaviour stays the same.